The pager builder re-reads and re-parses the current request's query string separately for each of its four navigation links. That repeated work is wasteful on every paged listing. It should parse once per pager render and produce exactly the same links as today.

Right now `PageLink` calls `HttpUtility.ParseQueryString` on `HttpContext.Current.Request.Url.Query` every time it is invoked. The pager invokes it four times, for 首页, 上一页, 下一页 and 尾页, so the same URL gets parsed four times per render. I'll parse it once in the caller and pass the `NameValueCollection` into `PageLink` as a parameter. Keeping the helper pure with respect to its inputs seems cleaner than caching the collection in a static field, which would be wrong across requests.

The catch is that `PageLink` mutates the collection by setting `query["p"]`. Sharing one instance is still correct because each call overwrites `p` before calling `ToString`, so no link inherits the previous link's page. Other parameters pass through untouched. A test should check that every link keeps the non-`p` parameters and carries its own expected `p` value, including when `p` was absent from the original URL.